The split-container control misbehaves when no client controls are visible. With a visible-client count of zero, the even-split layout divides by zero in both the vertical and horizontal directions. The horizontal auto-size path also reads a client at an invalid index. Separately, vertical auto-sizing picks a height that does not match the horizontal behaviour. The container should end at the bottom of the last visible client, just as it ends at the right edge of the last visible client horizontally. Layout should never throw, and both orientations should size the same way.

In the even-split branches, HeightVisible and WidthVisible come from the available size minus the gaps, divided by ClientControlsVisibleMax. When that count is zero, for example with no clients or a window size of zero, the integer division throws. The horizontal auto-adapt branch sizes the container from ClientControls_[ClientControlsVisibleLastPlusOne - 1].Right. With nothing visible, that index probably lands at or before the first visible slot and can be -1, so it throws or picks the wrong control. The vertical auto-adapt branch behaves differently from the horizontal one. It takes RightFirstVisibleControl minus dY, which is the running placement coordinate with its trailing gap removed. That coordinate probably keeps advancing over every client placed, not only the visible window, so the height ends up tied to something other than the last visible client.

For the divisors I clamp the count to at least 1 with .Max(1), which I expect is an existing integer extension in the project; I still need to confirm that. When nothing is visible the quotient is then the available size plus one gap, and no sizes get used from it. I keep the gap term as it is. I could return early when the count is zero, but that would skip the auto-adapt code below, and I want that code to still shrink the container.

For auto-sizing I make the vertical case mirror the horizontal one. The height becomes the Bottom of ClientControls_[ClientControlsVisibleLastPlusOne - 1], or 0 when ClientControlsVisibleMax is 0. The horizontal case computes the same kind of guarded value, once, and uses it for both ClientSize and Width. I could repair the running-coordinate approach instead, but measuring the actual last visible control is simpler and matches what the horizontal comment already promises. Clients after the window may then fall outside the container, which is the intended windowing behaviour.

Tests should cover zero visible clients in both orientations, in even-split and ratio modes, with SizeAutoAdapt, HeightAutoAdapt and WidthAutoAdapt each set, and check that nothing throws and the adapted dimension is 0. With a window smaller than the client count, the vertical container height should equal the last visible client's Bottom, with no extra gap and ignoring clients past the window. The ratio-sum path over Section(ClientControlFirstVisible, ClientControlsVisibleMax) with a zero count should also be checked, since it may divide by a zero sum.